The real estate signs page should show each sign in its list as a proper card, built the same way as the property list cards. It should also stop depending on the Syncfusion button and CarouselView plugin namespaces, which that page no longer needs.

Today the `RealStateSignPage` constructor calls `InitializeComponent` and then sets `BindingContext` to a new `RealStateSignViewModel`. The comment there explains why: the XAML bindings attach only after the controls exist. The file imports `Syncfusion.XForms.Buttons` and `CarouselView.FormsPlugin.Abstractions` and carries a `XamlFilePath` attribute. Nothing in this class seems to use those imports any more, so I drop them along with the attribute. I still need to check that the XAML itself no longer references those controls.

The properties page now builds its card template in code, so I follow that pattern. I give `SignsList` an item template from a page-level factory, assigned right after `InitializeComponent`. It has to come before the binding context is set, so the template is in place before `SignList` starts filling when `Init` calls `Load`. The factory and the card layout still have to be written. The card should bind the fields the view model prepares, such as `rent_` and the formatted `valor_final`. A test should check that the page builds without the removed packages and that loaded signs render as cards.